DefenceEffect carries needless temporaries. The deserialization path declares a DefenceEffectType local only to copy it into EffectType, and the condition-trigger check stores a result only to return it. Tidy both spots so the code reads directly, without changing behaviour.

Where the deserializer reads "EffectType", it declares a `type` local outside the if, assigns the cast int inside, and copies it into `result.EffectType`. Nothing else uses `type`. Since it is declared outside the if, a reader may think it matters later. The probability check has the same habit when a ConditionTrigger is set: it keeps the return of `TriggerModel.Instance.ExecuteIgnoreEvent` in `result`, then returns it. That local also reuses the name `result` used elsewhere in the class for the object under construction, which confuses things a little.

I'll assign the cast straight to `result.EffectType` and return the trigger call directly. This matches the TriggerType and ID branches next to them, which already assign inline. Behaviour stays the same, including when the key is missing, because `type` was never read then. Current tests should pass as they are. A round-trip check that EffectType survives deserialization is worth keeping.